When an admission is saved on the municipal benefit page, its household calculation rows (EllLftUgyfelParam, keyed by FelvetelID) should be written only once, bound to the new or edited admission. Today the generic temp-table handling probably writes them too, risking duplicate or conflicting rows.

The page registers the household control through MyMasterControl.putListTempTable as a TempOperation on "TempControlHaztartasLFT". It uses the session data source, the table EllLftUgyfelParam, the key FelvetelID, the ID column and MyMasterPage. The save chain (myPost and update) now writes those rows itself. It builds SQL with SaveLFTEsFHTSzamolAblak for the admission ID, runs it on the same connection, and then calls setPostData, which probably processes every registered temp operation. If the generic operation also writes EllLftUgyfelParam, the same rows are written twice, or written from stale session data.

I want to keep the registration, because the control and its data source still need it for display and session handling. I only want to opt this one operation out of the generic write. I plan to use the constructor's trailing boolean and pass false. I still need to check what that parameter controls and what its default is, so that display and delete behaviour stay unchanged. A test should save both a new admission and an edited one, then confirm that each FelvetelID has exactly the calculated EllLftUgyfelParam rows and no duplicates.